In the Weapon firing code, the instantiated shell's Shell script is held in a local variable with the generic name "component". It reads poorly next to shellInstance and shellPoint. The name should say what the variable holds, as part of a wider cleanup of unclear and misspelled names. Behaviour must not change.

Right now, when Weapon fires, it instantiates `shell` at `shellPoint` and fetches its `Shell` with GetComponent into a local called `component`. It then sets the rigidbody velocity from `shellPoint.forward * weaponBalance.speed` and sets `isEnemy` and `father` on that local. The name `component` tells a reader nothing. It is the same vague pattern I am replacing elsewhere, for example the loading `Image` in the stage-start scripts. I'll rename it `shellComponent` so it matches `shellInstance`.

The scope is just that local: its declaration and its two uses. The Shell fields `isEnemy` and `father` keep their names, so nothing outside this method needs to change. I could shorten `Object.Instantiate` here as I'm doing in other files, but I'll leave it alone to keep this a pure rename. No test is needed beyond a clean compile and firing a weapon once to see shells still get velocity, enemy flag and father set.